In Init, the event interface GUID goes through a throwaway byte-array variable and a separately declared Guid. The IConnectionPoint result is also cast to IConnectionPoint, which it already is. This clutter makes the connection setup harder to read. I want it tidied with no change in behaviour.

Init now declares gGuid with no value. It then builds the GUID bytes into a local Temp, constructs the Guid from it, and calls FindConnectionPoint on m_ConnectionPointContainer with the GUID passed by ref. Last, it assigns pCP to m_ConnectionPoint through a cast to IConnectionPoint. pCP is already declared as IConnectionPoint, so the cast does nothing. Temp is used only once. I plan to declare and initialize gGuid in one statement from the same inline byte array, and to drop the cast. The bytes must stay exactly the same and in the same order.

gGuid has to remain a local variable and not become a constant-like expression, because FindConnectionPoint takes it by ref. The existing comment about the call throwing and leaving the connection point null still holds. Nothing else depends on Temp. A test would confirm that Init still finds the same connection point and sets up a fresh m_aEventSinkHelpers list.